The page content reader gets several things wrong when it parses PDF pages. It warns that a TrueType-based CID font has no CIDToGIDMap and marks the document, even when the font defines one. It misreads dash patterns given in the /D entry. It inserts the decimal number of an octal escape in a text string instead of the character. It fails to link text and image elements to the right segments when an element starts after the first few bytes of a segment. Extracted text, dashed lines and element mapping should match the source.

The font check flags every CIDFontType2 font, or descendant font reached through bemo, whose bedk does not contain "CIDToGIDMap". It then sets document.bebe to false and adds FontWarnings.aetr. Elsewhere in this reader, dictionary keys are read with their leading slash, as in dictionary["/D"]. bedk probably stores keys the same way. If so, the bare name never matches a key and the warning fires for every such font. I make the lookup use "/CIDToGIDMap" so it follows the same key convention. I still need to confirm how bedk's Contains compares, because a substring search over raw dictionary text would have matched the bare name too.

For the dash pattern, the /D value arrives as something like an outer array holding an inner array and a phase. The code first removes the outer brackets and then reads the phase after the first "]". It currently takes Substring(0, Length - 2). That keeps the opening bracket and cuts off the last two characters, which can include the phase digit. The phase parse then sees nothing useful. The later Substring(1, IndexOf("]") - 1) also leaves a stray "[" on the first dash value. Starting at 1 with length Length - 2 removes exactly one character from each end, and the rest of the parsing then lines up. Inputs with spaces inside the outer brackets are still handled by the Trim calls.

The segment lookups appear three times: for paths, for text and for images. Each tests start >= Y and start < Z, and then records start - Y as the offset within segment X. Y is the segment's starting position and the subtraction treats it as a base, so Z is most likely a length rather than an end position. Comparing against Z alone means an element is only matched when its absolute position is below the segment's length. That breaks for any segment that does not start near zero. I change all three sites the same way, to compare against Y + Z. The casts stay as they are so the arithmetic is done in long.

In the string decoding, a three-digit octal escape is converted with Convert.ToInt32(..., 8) and then passed to stringBuilder.Append. With an int argument, Append writes its decimal digits, so "\101" turns into "65" instead of "A". Casting to char gives the intended character. Tests should cover these cases. A CIDFontType2 font with a CIDToGIDMap entry should produce no warning, and one without it should still be flagged. A /D of an array with a non-zero phase should yield the right dashes and phase. An element in a later segment should map to that segment with a correct offset. An octal escape should decode to its character.